In the test machine, Alice's file access runs as nobody, but the fixture leaves the root folder, the team share and its trash with whatever permissions they happen to be created with. Alice should be able to reach the shares' folders and write to the team share. She should be able to drop files into its trash but not list it, so tests see realistic permissions.

The Machine constructor writes accounts.txt with uid 65534 for Alice, so her file operations run as nobody. It then creates srv/docs and srv/team/lorvibex-trash under Root and leaves their modes alone. Root probably comes from a temporary directory owned by the test runner, possibly with owner-only access. If so, nobody cannot even traverse into the shares, and created folders get umask defaults that deny nobody any write.

I'll set modes explicitly with File.SetUnixFileMode, which umask does not affect:
- Root gets rwxr-xr-x so others can traverse it.
- The team share gets rwxrwxrwx so Alice can write there.
- The trash gets rwx-wx-wx, so nobody can create entries but cannot read the listing.

docs keeps its default mode. A test should pin down that Alice can write into the team share and move things into its trash, and that listing the trash as her fails.